When a player tries to equip an item that would push the ship past its load limit, the inventory shows a load-limit warning. The test covering this checks only that the warning appears, never that it clears again. The warning should go away on its own after a moment, and a test should pin that down.

In EquippingBeyondTheLoadLimitIsRefused, the ship sits at 6 of 6 and a cannon of weight 2 is refused. The test then asserts that InventoryPanel's loadLimitError is active and that the tips panel says "Too heavy". It says nothing about how long the warning lasts. A warning that sticks forever, or that the test never sees clear, would slip through. The intent is that it is transient, so I want to assert that it is gone after a short pause.

I'll add "wait 3" right after the existing "Too heavy" check, then assert loadLimitError.activeSelf is false. Three seconds is probably enough for whatever hides it. If it is not, I'll need to look at how the panel hides the error and adjust the wait rather than guess. Putting the check here, before the SubEquiptLimit case, also means a leftover warning can't muddy the later steps. The comment above the test should mention that the warning goes after a moment.